Two methods in this shape class, GetBounds and GetInsetBounds, compute bounds through a helper method on RandomHelper called C. The name says nothing about what it does, so readers have to open the helper to understand these methods. The helper should have a name that says it computes bounds, and these call sites should read accordingly.

GetBounds passes the result of GetVertices to RandomHelper.C and returns the Rect it produces. GetInsetBounds does the same with the ArrayList from GetInsetVertices. The single-letter name tells you nothing. From how it is used, it takes a collection of vertices and returns their bounding Rect. I am renaming it to GetBounds on RandomHelper, which matches the callers' own method names.

Renaming keeps both methods' behaviour identical. Only the name changes, not the signature or the logic. The alternative is to inline a bounds loop into each method, but that would duplicate logic that probably has other users. Several things still need a look: the helper's declaration on RandomHelper, any other callers elsewhere in the project, and any reflection or serialized references to the old name. It is also worth checking that no existing RandomHelper.GetBounds overload with the same parameter type would clash. Existing tests of both bounds methods should still pass with unchanged Rect results, and that is enough to pin the rename down.